On the second sensor's settings form, saving the alarm delay does not reliably work. The dropdown text is compared against translations looked up under the first sensor's form ("sensorset"). When the second sensor's wording differs, or only exists under its own form, nothing matches and `alarmdelay2` silently keeps its old value. In the same form, the translation query that loads the labels is set up with a command type that does not fit a full SELECT statement, so loading the translations can fail. The second sensor's delay and labels should behave exactly like the first sensor's.

This form loads its translations with an OleDbCommand whose text is a full SELECT. It filters on `[form] = 'sensorset2'` plus labelled 'misc' rows, and it orders by the parent columns and then the label. Yet the command's CommandType is TableDirect. TableDirect expects a table name, not a query. With a full select statement that is probably an error, or at best provider-dependent behaviour. Either way it does not match what the command holds. The obvious fix is CommandType.Text, which is how a select with a where and an order by is meant to run. I leave the query string itself alone.

The save path maps delaytext.Text back to seconds. It works through an if/else-if chain that compares against Config.getTrans output, and every call passes "sensorset" as the form. This form reads its translations from 'sensorset2' rows, so the dropdown items are presumably filled from that form's translations too. The strings being compared against may therefore not be the ones shown. The code's own comment says that when nothing matches, alarmdelay2 keeps its previous value. So a mismatch quietly drops the user's choice.

I could switch the whole chain to index-based matching on the combo's selected index. That would sidestep translation text entirely. But it would depend on the item order staying fixed, and it is a bigger change than the bug needs. Pointing each lookup at "sensorset2" keeps the existing pattern and makes the compared strings come from the same form as the labels. I keep the numeric values as they are. That includes the 12 Hours branch, which assigns 42300. I also still need to check how the dropdown items are populated, to confirm they are built from "sensorset2" and not "sensorset". Otherwise this lookup change would break matching rather than fix it.

A test should do three things. It should load the form with a translation table that has only 'sensorset2' entries for the delay strings. Then, for each delay option, it should select the option, save, and assert that alarmdelay2 holds the matching value from the chain. Finally, it should confirm that opening the form no longer fails when the translation query runs.